The network manager stores the local player's seat in a field called `ME`, and the deck-building loop uses a throwaway local called `Cal`. Neither name says what it holds, which makes the seat-assignment and deck code harder to follow. Rename them to descriptive names. Seat assignment, deck contents and card order must stay exactly as they are.

`ME` is set in two places. On the host side it takes `currentPlayerIndex`, which is 0 because the host always sits at seat 0. In `OnConnectedToServer` a joining client sets it from `Network.connections.Length`. The name doesn't say it is a seat index, so I'll call it `mySeat`, which matches how the comments already describe it. In the deck loop, `Cal` is a `CardVal` whose sprite, value and colour get filled in before `Deck.Add`. Calling it `card` says that directly. This is a rename only. The field is private, so any other uses can only be in this class, and the compiler will catch any I miss. `Cal` is local to the loop body.

I'm keeping the class name `WELVONORNetworkManeger` and the other oddly spelled identifiers. Renaming a component class can break scene and prefab references, which is a bigger job than this. I'm also not touching how the seat is derived. The logic stays identical, including the connection-count approach. A check should confirm the host still gets seat 0, a client still gets the connection count, and the deck still holds four colours of values 13 down to 1 with the same sprite order.